The match-over menu has to stay awake while closed, because it gets scored and starts its snapshot before it opens. Closing menus by deactivating their whole object stops that. Closed menus should still show nothing. The test asserting that every menu starts closed has to keep holding.

Today Menu.OpenMenu and CloseMenu toggle the menu's own gameObject. The test in MenuTests checks that every entry in menus.menus has its gameObject inactive before FRIENDS is opened. The match-over menu needs its scripts running while it is closed, so switching off the root object is wrong for it. I'll mark such menus with a staysAwake flag. For those, open and close toggle only the first child, which holds everything the menu shows, and the root stays active. Other menus keep toggling their own object, so nothing else changes for them.

With that, the start-state assertion can no longer read the root's activeSelf for every menu. A staysAwake menu is awake on purpose, and the scene builder activates its root. The assertion has to look at transform.GetChild(0) for those menus and at the menu itself for the rest. This assumes the content child really is index 0. The builder has to guarantee that by moving Back, which was parented to the menu before content, into content.